The clear-condition rows on the mission screens come up without their number and condition text. The row prefab's number and condition objects have no label on them, so nothing can be written into them. Each row should show its number and its condition as text, so players can read what a mission asks of them.

At startup, GameStart already sets the server URL, registers scenes and wires up dialogs and buttons in code, using helpers such as Field to reach serialized fields and attach components. The clear-condition row prefab, which is loaded from Constants.ResourcePath.UI_CLEAR_CONDITION_PREFAB and carries a UI_ClearCondition, gets no such setup. Its ClearConditionNumber and ClearCondition fields hold GameObjects that have no UILabel on them, so any text meant for them has nowhere to go. I will put the fix next to RegisterScenes, in a small static method that loads the prefab once, reads both fields through Field, and adds a UILabel to each. The rows are probably instantiated from this prefab later, so changing the prefab at startup covers every clone. The other choice is to add labels each time a row is instantiated, but that repeats the work per row and scatters the wiring.

Edge cases: Resources.Load returns null if the path is wrong, and this runs only once, before any row is created. I still need to check how UI_ClearCondition reads these objects, for example whether it calls GetComponent<UILabel>. A test should load the prefab after startup and confirm that both objects carry a UILabel.